When a user cancels the checkbox prompt while modifying a row, the boolean field is still written as False and the change goes ahead. Cancel should stop the change and leave the existing value in place, the way Cancel on the other field prompts already behaves.

PromptForBoolean starts with result set to false. It only overwrites that when cbr.DialogResult is DialogResult.OK, and otherwise falls through and returns the default. The caller therefore cannot tell a real "unchecked" answer apart from a cancelled dialog, and a cancelled modify ends up storing False. The test row shows "first" as True, so a cancel there would quietly flip it. I'll change the return type to Task<object> and return null when the dialog result is anything other than OK. Null is a cheap cancel signal that callers can check without a separate out flag or a tri-state type. It probably matches how the other prompt helpers signal cancel, but I still need to confirm that.

Every caller of PromptForBoolean now gets an object back, so each one needs a look. It has to treat null as "abort this edit" and unbox a bool otherwise. The test should open Modify on the "first" row, reach the "Passed? <on>" checkbox, tap Cancel, and assert the grid still shows True for that row.